The bank scenes built for the game tests are incomplete. Bank01 and Bank02 get only the camera, game manager, player, grid and trash man. They have no room contents: no start points, no cash machine and no exits. The hero's start-position component is also never told which object is the hero. As a result, a test cannot enter a bank, check where the hero appears by the door it came through, exchange money at the cash machine, or leave through an exit back to the global map. Both bank scenes should come up as they do in the game, so that this flow can be tested end to end.

Today Build looks up the scene name in a table of build indices and prefab paths, instantiates each prefab, renames it to the prefab's name, and returns the index. For the two banks the list stops at TrashMan. The room prefab is probably what holds HeroStartPoints, Bankomat and the exits, so I add "Prefabs/BankRoom" to both entries. Adding the prefab is not enough, though. In a real scene file, the hero field of HeroBankStartPositions on HeroStartPoints points at the PlayerCombined transform. That cross-object reference cannot live inside either prefab, because each prefab is instantiated on its own and neither knows about the other.

I could wire this up with scene-specific code inside Build. I would rather keep it as data beside the prefab table: a second dictionary of strings of the form "object:Component.field=object", which mirrors how the scene file stores the reference. Build applies these after every prefab has been instantiated, so the order of the prefab list does not matter. For each link it finds the MonoBehaviour whose object name and type name match, then sets the named field through reflection to the transform returned by Named for the target. This needs Linq for First, which I still need to check is imported.

The limits are deliberate. First throws when nothing matches, which gives a loud failure rather than a silent null hero. GetField only finds public fields. Splitting on ':', '.' and '=' assumes that no object, component or field name contains those characters. A test should enter Bank01 from the top and check three things: the hero stands at its door position, exchanging at Bankomat moves the expected dollars and roubles, and walking to Exit1 returns to GlobalMap at the saved exit position.